When document detail lines are built, an article whose ScontriniNonStampare flag is null makes the mapping fail instead of simply being treated as printable. A missing flag should mean "print it", so documents with unset flags still load and print their lines.

In the projection that builds each document line, ArticoloDaStampare is computed as the negation of ScontriniNonStampare.Value combined with ScontriniNonStampare.Value. The two operands are the same, so the expression adds nothing, and it reads .Value without ever checking HasValue. When the column is null, that throws an invalid-operation error in memory, or it yields null in a translated query, which can break the non-nullable bool. It was clearly meant to be the usual HasValue && Value guard, the same style used for Imponibile and DataScadenza right next to it. The comment says the flag works in reverse, so the negation stays.

I keep the inversion and swap the first operand for HasValue. A null flag then gives true (print), true gives false, and false gives true. A test should pin down all three cases. Nothing else needs to change for this.